Portal tapping lacks test coverage. With no character selected, a portal should react when the finger is released: one tap selects it and the next tap deselects it. A regression test should pin this toggle down so later changes to selection or touch handling cannot quietly break it.

This test file already builds levels with Play.Level, reaches portals through a Portals(controller) helper, and checks neighbour placement and portal swapping after trips. No test pins what a plain tap on a portal does when nothing else is selected. Other tests in the project touch nearby areas: one covers a finger resting since before the touch manager started, and one covers sound effects. So tap handling is probably being worked on, and the portal toggle needs a guard.

I'll load a level with Play.Level(new[] { false, false }) and take the first portal. Then I'll tap it twice with World.TapObject, which probably drives a full press and release. After the first tap I assert Selectable.IsSelected is true, and after the second that it is false. Each assertion carries Flow.Describe() as its message so a failure shows the flow state. I'm only testing the no-character-selected case. Tapping a portal while a character is selected probably means something else, perhaps a move, and that belongs in a separate test.